Adding an entry whose code is already taken is refused, yet its name is still registered, so looking it up by WKT returns an object that never got into the list. A refused add should leave the list and both lookups unchanged.

Right now the add routine checks the WKT first. If the name is already present, it throws when __uniqueWkt is set. If the name is new, it goes straight into FDictW. Only after that does the EPSG check run, and it can throw on a repeated code. So a new name with a taken code is left behind in FDictW, pointing at a rejected object. The existing comment already admits this: a dictionary entry added before the throw stays in place.

I would rather delay the FDictW insertion until both checks have passed than undo it in a catch or finally. Undoing it means tracking what was inserted, and it is easy to get wrong. When I move the insertion, I need a ContainsKey guard. With __uniqueWkt false a repeated name reaches that point, and FDictW must keep the first object, not throw on a duplicate key. The test adds code 123 as FIRST, expects the add of SECOND with the same code to throw, and then checks that ByWKT("SECOND") is null. That relies on PlainList refusing repeated codes, which is worth confirming.